The GPS demo's heading tab trusts every NMEA sentence it reads, including one whose checksum does not match its contents. A corrupted GGA line can therefore put a wrong altitude on screen. Sentences that fail their checksum should be dropped, so the display keeps the last good values and does not show damaged data.

The test fixture writes two GGA sentences built by Second and points GPS_INPUT at the file. The parser probably takes the fields without checking the value after the asterisk. If the second GGA's altitude is changed to 9999.0 after its checksum was made, that altitude probably reaches lblAltitude today. I want the receiver to compute the XOR over the characters between '$' and '*', compare it with the hex digits that follow, and discard the whole sentence on a mismatch or when the checksum is missing. Rejecting only the altitude field would still let a bad clock or position through, which is worse.

The fixture also sets GPS_START to null so that replay begins with the test and is not delayed by another test's setting. The new test still waits for lblClock to end in ":01" before checking the altitude, so a clock reading of :01 must come from somewhere even when the bad GGA is skipped. The source of that :01 needs a look, possibly another sentence that Second writes. The test pins lblAltitude at "328.1 Feet", the value from the first, valid sentence.